Two ways of feeding the application bad numbers end in an unhandled exception. One is confirming results when a result cell in the data grid has been cleared or holds something that is not a number. The other is opening a plan file that has a letter where a number belongs. In both cases the user should get the usual error message and be able to carry on. A bad file must leave no half-loaded plan behind. Tests should pin down both messages and the state left afterwards.

When results are confirmed, the main form reads each cell of dataGridViewData with Convert.ToDouble on Value.ToString(). An emptied cell or stray text therefore throws and takes the form down. Loading from the menu calls WczytajPlik with no guard, so a parse failure in the file escapes the same way. It can also leave aktualnyPlan pointing at a partly built plan. I want PobieranieWynikowZGridView to parse with double.TryParse under the invariant culture. On failure it shows the existing localized "Nieprawidłowy format liczby!" / "Wrong number format!" message and returns false, and the caller then resets the status label, refreshes the chart and stops. For the file, I clear aktualnyPlan before the call and catch around it, so the existing "plan is null" branch shows the file-format message. That reuses the message path the menu handler already has instead of adding a new one. Reading the cell with Convert.ToString also handles a null Value.

In this test file I extend the results test. It blanks the cell at [0, 1] and checks that clicking buttonShowResults_Click yields exactly the one message in the current language. In the save/load round trip, the temporary file is no longer deleted straight after the first load. I overwrite it with "Plan;x;Wynik Y\n" and drive wczytajToolStripMenuItem_Click through the open-file dialog with a new helper, Pomoc.ZPlikiem. I assert the Polish load-error text, delete the file, and then assert that Pomoc.Plan(okno) is null.

One edge needs care: clearing the form during a failed load could fire textBoxWynik_TextChanged while the plan is null. So that handler should return early when wylaczEventy is set, and WyczyscForm should set the flag again after ZmienTypZmiennych_Form.